Effects that linger after a burst are torn down on a fixed short delay instead of when their visuals actually finish. Fireball satellite FX, exploded crystals and a caught mudjin's loot FX vanish a couple of frames after the burst, cutting off particles that are still alive. An aegis switch that gets refused also still announces part of its change.

Each effect should go away only once its particles are gone. A refused aegis switch should announce nothing at all. The tests should expect this behaviour.

Today the tests pin the abrupt teardown. After the third fireball hits, they wait 2 frames and assert that no FireballSatelliteFXItem exists. The crystal test waits 2 frames after the explosion sound and asserts the crystal is inactive. I'm changing the FX lifetime so each object lives until its burst's particles die. That means these tests have to poll instead. I use RunUntil with a bound of 62 frames so the test tolerates the particle lifetime without hard-coding the exact frame it ends on. The mudjin test in the other file does the same: it now checks that the loot FX is still active after the counter update, then waits up to 60 frames for the mudjin to deactivate. Per its comment, that is 0.5 s of burst plus 0.5 s of particle life. A fixed "wait N" would be brittle if the particle settings are tuned, so polling with an upper bound is better.

The aegis test currently only asserts that "event AegisChangeApply" is absent when NextAegis is pressed while Bravery is the only aegis. A refusal should not even log the start of a change. So I widen the assertion to any "event AegisChange" text, which also covers AegisChangeApply. The runtime side probably needs a check before the start event is emitted, and I still need to look at that code.